The report form under Belvivex.App.Forms.Reports.Prd builds the keys it checks with the permission service through a nested helper class called MGroup. That name is unclear. It says nothing about what the class does, which is to turn a report permission into the "PrdSellPurchase."-prefixed key. Anyone reading the toolbar visibility checks or the per-invoice-type access checks has to go and look up the helper to understand them. The helper should carry a name that describes its job, and the permissions being checked must stay exactly the same.

Today a private static nested class named MGroup holds one method, GetPermissionNumber. It prefixes a Permission value with "PrdSellPurchase." and the doc comment above it already says it turns a report permission into the key the permission service checks. DisableUnPermissionButtons uses it to set Visible on the Excel, PDF and profile-view toolbar buttons through PermissionService.Check. The switch on operationTypeId uses it to negate PermissionService.Deny for sale, purchase, sale-return and purchase-return reports, and returns false for anything else.

The only problem is the name, so I'm renaming the class to PermissionKey, which matches the existing comment. I'm keeping the method name GetPermissionNumber and its body as they are. Renaming the method too would widen the change without making the call sites much clearer. Moving the logic into PermissionService or a shared helper would be a bigger refactor than this needs. Because the class is private and nested, the rename shouldn't reach other types. Every reference to MGroup in this form has to be updated: the three toolbar checks and the four invoice-type arms. Any other MGroup uses elsewhere in the form still need a look, because the build will fail on anything I miss.

Behaviour must not change. The key strings, the Check versus Deny calls, the negation, and the default false arm all stay identical. A worthwhile test pins the generated key for a sample permission, for example that PrintReportToExcel yields "PrdSellPurchase.PrintReportToExcel". It also checks that each invoice type still maps to its own report permission.